The validation rules view model no longer builds against its base class, whose constructor now expects one more argument than this view model passes. The context menu code is also hard to read: every check of advanced mode spells out a long, repeated namespace path. I want the view model to build again and keep its current behaviour, with no new behaviour from the base class. The Edit, Add, Remove, Copy and Paste entries must still be enabled under exactly the same conditions as today. Their checks should read as plainly as in the other view models.

ValidationRulesViewModel chains to its base constructor with two arguments, true and an empty string. It stores the CoreSettings and ItemGroups it is given. Its context menu builder enables Edit, Add and Remove when the app is in advanced mode or the item group is not Script. Edit and Remove also need a selection, and Remove further requires that nothing links to the selected rule. Copy and Paste depend on advanced mode together with a selection or with CanPasteItem. Every one of those checks reaches the setting through MainViewModels.MainViewModels.MainSettings.IsAdvancedMode. That path resolves from inside the ValidationRulesViewModels namespace through the parent MainViewModels namespace into its nested MainViewModels namespace.

The build break comes from the base class constructor, which now takes a third parameter. I don't want to give this view model whatever the new parameter supplies. It has no use for it today, so I pass null. That matches the intent of keeping behaviour unchanged. Before I rely on that, I still need to check that the base class accepts null there and does not dereference it in the constructor or later, for example when it builds menus or runs commands. Other subclasses of the same base probably need the same one-argument update, and I should find them too.

The code suggests two ways to clean up the repeated qualifier. I could keep the relative path, or alias the type. A using directive for Brateria.Enterprise.Designer.ViewModels.MainViewModels.MainViewModels is simpler and reads like the rest of the file, so each condition becomes MainSettings.IsAdvancedMode. The risk is name resolution. If another type named MainSettings is reachable from this file's usings or enclosing namespaces, the short name becomes ambiguous or binds to the wrong type. I need to check that before relying on it. Only the qualifier changes. The boolean expressions themselves, including the Script group test and the LinkedTo.Length == 0 test for Remove, stay exactly as they are.

Nothing else in this file needs to move. The command handler, image paths, separators and resource strings stay untouched. Other files are being edited alongside this one, such as locator view models that now pass RunContextCommand directly as a method group. Those edits do not affect this view model's logic.

A test should build the view model for a Script group and for a non-Script group, with advanced mode on and off. It should then confirm that Edit, Add and Remove enable or disable as before. It should also confirm that Remove stays disabled when the selected rule has links, and that Copy and Paste follow advanced mode. A second check should confirm that constructing the view model with the null third argument raises no exception and leaves its initial state as it was.